The heat-recovery state calculation gives wrong outlet states whenever the fresh-air and exhaust flows differ. The larger stream currently changes more, even beyond the other stream's temperature. The outlets should obey the energy balance, so unequal-flow recovery results can be trusted.

CalRecoverState computes each outlet from the coefficient times that stream's own flow divided by the smaller flow. When the flows are equal this reduces to coefficient × difference, which is why the existing equal-flow assertions pass. Take a fresh flow of 2.0 against an exhaust flow of 1.0, with 35 °C fresh air and 25 °C exhaust. The fresh side then moves by 0.7 × 2 × 10 = 14 K to 21 °C, overshooting the exhaust inlet. That breaks the heat balance. The efficiency should apply to the smaller capacity stream. Each side's change should then be scaled by the minimum flow over its own flow, so the larger flow changes less. I will apply the same correction to the temperature and enthalpy lines, because they share the error.

In the test I add an unequal-flow case. The fresh outlet should be 35 + 0.7 × ½ × (25 − 35) = 31.5. The exhaust outlet stays at 32, as in the equal-flow case, because it is the smaller stream. The existing check that a zero flow returns false still holds.